The word-management exercise builds a frequency count of the words in a text file but never shows it to the user, and running the program does nothing. It should report each word's frequency after the counts, and tests should cover that and the missing-file message.

Right now `Main` is empty, so `GestionPalabras` never runs. `GestionPalabras` fills `frecuenciaPalabras` but never prints it. I plan to print a "Frecuencia de palabras:" heading and then one "palabra: n" line per entry, in the order the words first appear. The reading and normalising code probably already prints the character and word counts and lowercases and strips punctuation, but I still need to check that. The tests will tell me either way. Wiring `GestionPalabras` into `Main` makes the program useful when run directly. Iterating the dictionary keeps insertion order in practice as long as nothing is removed, so I don't need a separate ordered list.

The tests redirect `Console.In` to supply the path and capture `Console.Out`. For "El sol, el mar.\nSol" they should expect 19 characters, which includes the newline, and 5 words. The frequencies should come out as el: 2, sol: 2, mar: 1 on consecutive lines. That checks case folding, punctuation removal and ordering all together. A second test gives a nonexistent path and expects "El archivo no existe." with no "Cantidad" output.